When a reward or goods entry carries a bid that names no known kind (zero, negative, or past the end of the kind table), converting it by bid wipes out its ctype. An entry that already had a valid ctype from the server or the tables then converts to nothing, and the reward is silently dropped. An unknown bid should leave the existing ctype alone, so the conversion falls back to it. A known bid should still set the kind as it does today. The conversion code for each kind should also be tidied without changing what it returns.

Right now ToValueByBID always assigns ctype. If bid is greater than 0 and below mTypes.Length, it gets the matching name. Otherwise it gets null. ToValue switches on ctype and returns null when nothing matches, so any out-of-range bid turns the entry into null. That happens even when ctype was already a perfectly good "hero" or "treasure". The cause is the else branch of that conditional. It treats "bid names no kind" as "this entry has no kind", which is a stronger claim than the data supports.

The fix is to assign ctype only when bid falls inside the table, and to leave it untouched otherwise. I prefer this over teaching ToValue about bid. ToValue should keep depending on ctype alone, and ToValueByBID stays a thin layer that fills ctype when it can. Index 0 of mTypes is null, but the bid > 0 guard already keeps it out, so no path can set ctype to null from the table. The last entry, "resource", sits inside the bound, so a bid naming it still makes ToValue return the entry itself. Anything that relied on ctype becoming null after an unknown bid would now see the old ctype kept. I still need to look at the callers for that.

While here, I am writing the per-kind construction as plain field assignments on a local, and importing BELVODOR.Common so EquipFragmentValue no longer needs its full namespace. The object types and field values stay the same: item and dress get level 1, the fragment, treasure and consume kinds carry num, and hero gets level 1 with an empty name. "hero_fragment" still has no case and still returns null. The summary comments become short line comments, and the one on ToValueByBID now states the new rule.

A test should cover several cases. An entry with ctype "hero" and bid 0 should return a HeroValue and still have ctype "hero". The same should hold for a bid equal to mTypes.Length and for a negative bid. An in-range bid should overwrite a different existing ctype. A bid naming "resource" should return the same instance. Each converted kind should carry the expected id and num or level.